In the Sims 3 skill code's export and import of key-usage counts, heart, star and named keys are all written and read back, but the skeleton-key count is not. When a Sim's skill data goes through that path, the number of skeleton keys used is lost and comes back as zero. This can break progress tracking or any stats and challenges that rely on it. The skeleton-key count should survive an export and import exactly as the other key counts already do.

The export routine writes a run of Int32 values, each under its own uint key. The heart, star and named key counts use consecutive keys ending at kNumNamedKeysUsedExportKey = 144864232u. The import routine reads the same keys back and defaults to 0 when a key is missing. mNumSkeletonKeysUsed is probably a field that other code updates, but it never reaches the writer. So after import it keeps whatever value it held before, most likely 0 on a fresh object.

The fix matches the existing pattern. I add a constant for the skeleton count next to the other key constants, using the next free value, 144864233u. Then I write the field in the export method and read it in the import method, in the same place in the sequence as its siblings. I still need to check that 144864233u isn't already used by another export key in this class or anything sharing the same writer namespace. The torched and soaked keys start at 144865819u, so the small range after the named key looks free, but I should confirm. Because the read supplies a default of 0, older exported data without the new key still loads and gets a count of 0, which is the right fallback.

No other code needs changing, as long as mNumSkeletonKeysUsed is already declared as an int that works with out. A test should export a skill object with a non-zero skeleton-key count, import it into a fresh object, and check the value comes back unchanged. It should also import data that lacks the new key and check the count is 0 while the other counts still load correctly.